The player status line in the tutorial debug dump formats the HUD's alpha by hand, apart from how other alpha values are reported. It should print the same way, so the console output stays consistent and easy to compare while debugging the tutorial.

The dump prints the tutorial instruction and the active displays. It then prints one line for the player with lane, moving state, gift state and score. At the end of that line it formats s_tutorial.m_hud.alpha with ToString("F2", CultureInfo.InvariantCulture). That duplicates formatting logic that probably already lives in an Alpha helper in this class, since nothing else in the project changes with this. If the helper is ever adjusted, for example in precision or in how it treats a missing CanvasGroup, this line would drift from it.

I'll pass s_tutorial.m_hud to Alpha rather than keep the inline call or add another format string. That leaves one place that decides what an alpha looks like. I still need to check what Alpha does when m_hud is null. The inline version would throw there, and the helper may print something different. The rest of the line keeps the same order and text. A test should capture the status line for a known HUD alpha and check that it matches the helper's output, invariant-culture decimal point included.